Several account actions do not reliably leave their changes in the database. Registering creates the login, but the profile row may be missing if the confirmation mail then fails. Confirming an email, carrying the cart's franchise and store over at sign-in, and editing a profile can all look successful yet be gone on the next request. A newly added address or phone can become the user's default with an empty id. Adding a first password also fails when the caller is identified by token rather than by the request principal. Each action should persist its changes before it returns.

Every repository write in this controller goes through Uow.Instance.RepoOf<T>().Add or Update with only the entity. From how the actions behave, these calls probably just stage the change in the unit of work, which lives for one request. Nothing in these actions saves afterwards, so whether the row lands depends on something else flushing it. Registration is the clearest case. The profile is added and then UserMailer sends the confirmation mail inside the same try. If the mail throws, nothing flushes the staged profile. In the profile update, the new Address or Phone is added and then user.AddressDefault and user.PhoneDefault are set from its id. If the key is store-generated, that id only exists after a save, so the default would point at nothing.

I could call a single save at the end of each action, but that does not work here. Registration needs the profile written before the mail, because the mail can fail. The profile update needs the address and phone ids partway through, before it updates the user. So each Add and Update here should save at the point it is made, by passing true as the second argument. That covers the sign-in franchise and store update, the email confirmation, registration, the phone and address adds, the user update, and the newUser update. The repository has to accept that flag on Add, Update and Delete, and I need to check that it commits immediately and fills in generated keys. I will leave the branches that only modify existing phone and address entries as they are.

The add-password branch calls AddPasswordAsync with User.Identity.GetUserId(). When the caller arrives with an anonymous principal, that id is empty, even though the method already works with a userId for this user elsewhere. I will pass userId instead. I also take the controller's Response into a local at the top of that branch before the ModelState check. The rest of the branch goes unchanged.

Tests should drive the controller the way Web API does, with an anonymous principal. They should pin down that registration leaves both the AspNetUsers row and a UserProfiles row with EmailConfirmed false, even though the mail fails in the test host. They should check that RegisterConfirmation sets EmailConfirmed, that sign-in stores FranchiseId and StoreDefault, and that a profile update leaves AddressDefault matching the saved address row. They should also check that a user without a password can add one. At the repository level, round-tripping by int and Guid keys after Add, Update and Delete with true shows each call is visible to a fresh request.